The game's error dialog factory is still tied to the old core error-handling types and the error id names NEED_SYNC and NEED_UPDATE_GAME. It should work against the shared com.galmetia.app.common error ids, so the sync-error and update-required dialogs keep opening for the right ids.

Today RENVARELErrorDialogFactory extends core.common.app.ErrorDialogFactory by its full name. Its getDialog switch opens SyncErrorDialog for ErrorCode.NEED_SYNC and UpdateGameDialog for ErrorCode.NEED_UPDATE_GAME. The error ids now live in com.galmetia.app.common, where the same cases are called SYNC_ERROR and UPDATE_NEEDED. The request side already reads its ids from that ErrorCode. RequestEnq defines its constants from CONNECTION_ERROR, NETWORK_UNAVAILABLE and SERVER_MAINTANCE, so the factory has to match ids from the same source.

I'll import com.galmetia.app.common and name the base class ErrorDialogFactory without the core prefix. Because core.common.app is still imported, I probably need to check that the short names ErrorDialogFactory and ErrorCode don't resolve ambiguously. Game-only ids such as CustomErrors.DISCONNECTED_OVERRIDE (42) must not clash with any ErrorCode value. A test should check that SYNC_ERROR opens SyncErrorDialog and UPDATE_NEEDED opens UpdateGameDialog.